The battle code is full of magic numbers. It passes 8 as the layer for battle objects and effects. It uses 12 for the weak-damage monster step state. It switches on bare integers for monster base types and skill effect types. A reader cannot tell what these numbers mean, and a renumbered layer or enum would silently break things. Every such literal should be replaced by its named equivalent, with no change in behaviour.

In the Enemy class, the damage path calls monsterStep.ChangeState(12, effdata) for a weak hit. The non-weak branch right beside it already uses (int)EMonsterStepState.Dmg, so the weak branch should use the matching WeakDmg member. Util.ChangeLayer is called with a raw 8 when the monster is set up and again once the monster has been created. The death handling switches on monsterData.BaseType. Cases 0 and 3 are the types without a base, and 1, 2, 4 and 5 are the types with one. Only the Japanese comments explain that split.

I want the existing enum members: UtilMng.ELayerNo.Battle for layer 8, eMonsterBaseType WV and BD for 0 and 3, WO, HR, BF and DR for 1, 2, 4 and 5, and eSkillEffect.ComboHit and ContinuumAttack for 24 and 25. Each is cast to int where the surrounding API takes an int. I could change signatures to take the enums directly, but that would spread into Util and the table data types. Casting keeps the change local and behaviour-neutral.

The main risk is a mismatch in value. Before swapping, I need to confirm that WeakDmg equals 12, Battle equals 8, and each base-type and skill-effect member carries exactly the number it replaces. The same layer literal appears in PlayerMonsterMng and throughout StepAction, so those call sites change together. It is probably worth searching for other stray 8s passed to ChangeLayer. A simple test could assert the enum values against the old literals, so that a later renumbering fails loudly.